Taking a series of pictures from the webcam window does not work yet. The recording tab lets the user pick a folder, a file name, an extension and a number of pictures, and the start button locks the settings, but no frames are saved and the controls are never unlocked. A series should save the requested number of frames, named from the name plus a running number, in the format that the extension names. Existing files must never be overwritten. When the series ends, is stopped or fails, everything must become usable again, and the user must see a clear message.

The webcam form already knows how to lock or unlock every control that could change the recording or panorama settings during a run. The start click for a picture series probably uses it. What is missing is the rest of the series: checking the inputs, saving each frame while the series runs, stopping it, and putting the form back in order afterwards. Without that, a started series never ends and leaves the user with a locked recording tab.

I want a counter of the pictures still to take, VrecPicPlan, plus a running file index, VrecDirIndex. Starting a series clears the current file and disables deleting an image. It then checks that both the name and the folder are filled in. If either is empty, it shows the "DateinameFehlt" error and unlocks everything at once, so the user is never stuck. Otherwise it loads the counter from NVrecNrPic and resets the index to zero.

The saving routine runs for every frame and returns at once when the counter is not positive. That makes extra frames after the end harmless. To find a name, it builds the folder, the name, the index formatted with Integermask and the extension, and keeps counting until the file does not exist yet. A check with File.Exists alone could still race with something else writing the same name, so I open the stream with FileMode.CreateNew, which refuses to replace a file. The image format comes from the extension, compared in lower case. I map .jpg/.jpeg to Jpeg, .tif/.tiff to Tiff and .png to Png, and anything else falls back to Bmp rather than failing. After each save the file goes into the log, the counter drops, and the status bar shows how many pictures are done, using the "BilderOk" text.

Any exception ends the series: a missing image, a folder without write access, or a name clash inside CreateNew. The user gets "DateiNichtGesichert" with the file name, and the counter goes to zero. I don't want a message box for every later frame. Once the counter is zero, the series unlocks the controls if no panorama is selected (CbPano index 0). Then it calls VRecNextPano, which probably moves on to the next panorama position when one is active or does nothing otherwise; I still need to check that.

For unlocking I write out the controls explicitly rather than going through the general lock helper. The end of a series also has to reset the counter, put the start button's caption back to "Start" and show "AufnahmeBeendet". The list mirrors what the start click locks: video start, picture count, the timelapse box, folder, name, extension, the panorama settings, the folder button, and the webcam, open and observe menus. I need to confirm it really matches the click handler. The stop action just zeroes the counter and calls the same unlocking.

A test should run a series of two into an empty temporary folder with ".png", after pressing the start button through PerformClick. It should assert that the name box is locked, then call the per-frame routine three times with a 64×48 bitmap. Afterwards it should pin down exactly two files, Serie0.png and Serie1.png. The third call must be a no-op, the controls and the open menu must be enabled again, the caption must read "Start", and the saved image must keep its height of 48.